Surface grid and mesh series whose wireframe type is DotsPalettedByValue are not recognized as dotted wireframes. The other dot styles (Dots, DotsPalettedByY, DotsSourcePointColored) are recognized. Series using the value-paletted dot style should get the same dotted-wireframe handling as the other dot modes, in every chart flavor: WPF, MVVM, bindable and WinForms.

Today IsDottedWireframe reads m_wireframeType from a SurfaceGridSeries3D or a SurfaceMeshSeries3D. It returns true only for Dots, DotsPalettedByY and DotsSourcePointColored. So DotsPalettedByValue falls through to false, and the caller probably treats such a series as a line wireframe, even though it draws dots. The cause is an explicit list that names each member and never gained the by-value variant. The same list is repeated in the grid and mesh branches here, and in the matching helpers of the other chart variants (IsWireframeDots and its siblings). All of them need the same member added, or the behavior will differ between editions.

I could match on the enum name starting with "Dots", or add a shared helper. That is fragile, and it is more restructuring than this needs, so I add the missing member to each comparison. A test should set DotsPalettedByValue on both a grid and a mesh series and expect true. Non-dot wireframe types should still return false.